In SelectNextItem, the cursor into the property grid's items is called N_I. The name is cryptic and makes the wrap-around selection logic harder to read than it needs to be. The variable should get a clear, descriptive name. Behaviour must stay exactly the same: advance to the next item, or wrap to the first.

Today SelectNextItem looks up the position of RadPropertyGrid1.SelectedGridItem, cast to PropertyGridItem, within RadPropertyGrid1.Items and stores it in N_I. If that position is below Count - 1 it adds one; otherwise it resets to 0. It then assigns Items at that position back as the selected item. Nothing is broken. The name N_I just doesn't say what it holds, and the cast is wrapped in an extra pair of parentheses that adds noise. I'll rename it to index and drop the redundant parentheses. The comparison, the wrap to 0 and the final assignment stay exactly as they are.

The existing edge cases carry over as they are. If nothing is selected, or the selection isn't a PropertyGridItem, IndexOf probably returns -1, so the method selects the first item. An empty Items collection would probably still fail on the indexer. The variable is local, so nothing else needs to change. A quick check should confirm that repeated calls still step through the items and wrap from the last item to the first.